When a transient simulation is run a second time without recreating the circuit, the ESP32 emulator's heart-rate strap stops updating until circuit time passes the point where the previous run stopped. The Arduino emulator's status refresh and EEPROM autosave stall the same way. Every run should update these from its first powered step.

In the ESP32 emulator, the strap update fires when c.Time reaches _nextStrap, and it then sets _nextStrap to c.Time + 0.1. The comment assumes _nextStrap starts at 0, which is true only for a fresh instance. The transient-start path sets _ctx and _pendingStart but never touches the schedule. A second run starts at time 0 with a deadline left over from the end of the last run, so the strap is not polled until time catches up. _nextNet sits beside it and probably has the same problem. Its comparison is outside the code I am changing, so I should confirm that.

The fix is to zero _nextStrap and _nextNet in that start method, next to _pendingStart = true, and to correct the comment. I could instead reset them at stop, but that misses an aborted run. Resetting at start covers every run. The Arduino emulator's _nextInfo and _nextEeprom get the same reset at start, with their doc comment adjusted. A test should run two transients back to back on the same instance and check that the strap update, and on Arduino the status refresh and EEPROM save, happen at the first powered step of the second run.